After the factor list is rebuilt, the lines that disable the selection-dependent buttons wrap chained assignments in deeply nested parentheses. This is hard to read and easy to break when someone adds or removes a button. The statements should read as plain chained assignments, with exactly the same behaviour: every listed button still ends up disabled.

At the end of the list-refresh routine, after CountLabel shows the item count, three statements disable fourteen buttons. These are pagePrintButton, thermalPrintButton, markButton, EditButton, DeleteButton, additionalDataButton, officialPrintButton, reservedActionButton, duplicateButton, sendSmsButton, deleteSelectedFactorButton, postPrintButton, emptyActionButton and profitReportButton. Each statement nests every inner assignment in its own parentheses. In C# assignment is right-associative, so those parentheses change nothing. Dropping them gives the same evaluation, with false assigned right to left along each chain. It is purely a readability cleanup.

I could split each button into its own line, or loop over a collection of controls. But the existing comment already explains the grouping, and three chained statements keep the change small and easy to diff. I keep the same buttons in the same order and the same three groupings, so no other code needs updating. For a test, it is enough to check that after a refresh every one of these buttons has Enabled set to false, which was already the expected behaviour.